The document session's writer no longer offers the overloaded link-removal call this panel uses. Undoing created snips and deleting a single snip must keep working against the reworked session API. Both paths should remove exactly what they did before and keep failure handling intact.

Today this panel calls `documentSession.Writer().RemoveLinks` in two places. One call passes the collected previous entries `vPrevEntries_` and uses the result as `vRemoved_`. The other passes a single `pSnipId` after the matching cells have had their contents cleared where `vClear_` is set. Other parts of the project are moving to `State()`, `Archive()` and `IsLocked()` on the session, and the writer's overloaded `RemoveLinks` goes with that rework. I am replacing it with two explicitly named operations: `RemoveCellLinksAndSnips` for the entry collection and `RemoveSnip` for one id. Keeping one overloaded name would hide the difference between removing cell links together with their snips and removing a single snip by id.

The arguments stay the same: `State()`, the entries or id, and `Environment.UserName`. The ordering also stays the same. The comment promises that snapshots are cleared only after the store write succeeds, so the new call must still come before `vCreated_.Clear()`, and a throw must still reach the catch that restores cells. A test should check that undo removes every link and snip it created. It should check that single-snip removal leaves other snips alone. It should also check that a failing store write restores the cell tags and contents. The remaining callers of the writer probably need the same rename.